The dragon patterns screen reads its "New!" markers from the general collections list, not from the dragon collections list. Patterns the player has just completed on dragons are not flagged, and unrelated collection completions can wrongly flag them. The screen should highlight only newly completed dragon patterns.

In ScreenDragonsPatternsClass, each pattern with a nonzero bitmask gets two list entries, masked and limited. Each entry's recently-completed flag is looked up with the key i*2 for masked and i*2+1 for limited. That is the same key scheme as the colours screen, but the lookup goes into inGameData.CollectionsRecentlyCompleted. That list tracks completions of the ordinary collections, so a dragon pattern completion never lights up here. A matching key from the other list lights up the wrong entry instead. The fix is to read DragonCollectionsRecentlyCompleted and keep the key scheme as it is. I'll fix the comment to match.

The test should put 2 into the dragon list and 3 into the general list, then open the screen. Key 2 corresponds to pattern 1 masked. Item0 should read "Pattern 2 (Common) 1/16 New!". Item1, "Pattern 2 (Rare) 0/16", should have no "New!". Key 3 in the general list maps to that same limited entry, so this proves the general list no longer leaks into the screen. The screen should still show two items and no empty-list text.